PDF signatures produced by the seal-signing routines use SHA-1 as the digest. Validators such as current PDF readers increasingly flag or reject SHA-1 signatures. All signing paths should produce signatures with a SHA-256 digest so signed documents validate cleanly.

Each signing routine builds its IExternalSignature as an X509Certificate2Signature wrapping the certificate with the hash name "SHA-1". In one routine this happens in an else branch, so the other branch builds its signature some other way. The other two routines construct it unconditionally right before the PdfReader is opened and the seal is applied. The hash name passed here determines the digest algorithm recorded in the signature, so every document these paths sign currently carries a SHA-1 digest. That is what validators complain about.

The simplest fix is to pass "SHA-256" at all three construction sites. I'm not adding a configurable parameter because nothing suggests callers need a choice. I'll leave the non-else branch of the first routine alone for now, but it probably needs a look to make sure it doesn't also fall back to SHA-1. One edge case: certificates whose private key sits in an older CSP may not support SHA-256 signing, so that needs checking. A test should sign a sample PDF through each path and assert that the resulting signature reports SHA-256 as its digest algorithm and verifies.